Two problems in the level flow need fixing. After a level is completed, its timer keeps running, and the fail panel can still pop up later. After a level fails, going to level selection or the main menu leaves the game frozen, so anything timed in the next scene, such as the rate-us panel closing, never happens. Leaving a level should always resume normal time.

LevelCompleted hides the in-game UI and shows the completed panel, but it leaves StartGame as it is. StartGame is probably what keeps the level timer counting, and the timer probably calls LevelFailed when it runs out. So a completed level can still fail afterwards. Clearing StartGame in LevelCompleted stops that. The fix belongs there rather than in a check inside LevelFailed, because the flag is what drives the timer. The second problem comes from LevelFailed setting Time.timeScale to 0. Only RestartGamewithTimeScale and WatchVideoRestart set it back to 1, and loading a scene keeps the value. So LevelSelection, which loads "CarSelection", and MainMenu both carry the freeze into the next scene.

I could reset the time scale in some Start method in each scene. But the existing restart methods already reset it before loading, so I'll do the same in LevelSelection and MainMenu and update the comment in LevelFailed to list all four. Tests should check two things. A completed level with a running timer never shows LevelFailPanel, even after a long wait. After failing and leaving through either exit, timeScale is 1, and with RateUs set, a delayed action in the menu (clicking RateFiveStars) still hides RateUsPanel.